The Td operator parsing in MoveTextPositionOperator uses generic local names like numberToken1 and numberToken2. They make it hard to tell which operand is the x translation and which is the y. The names should say what each operand means, so the code is easier to read and review. Behaviour must stay exactly as it is.

The constructor checks that there are exactly two parameters. It casts the first to a NumberToken for the x translation and the second for the y translation, throwing an ArgumentException with its own message if either cast fails. Then it builds Translation as a Point from the two Data values. The logic is right. Only the locals numberToken1 and numberToken2 hide the meaning, and it is recovered just from the error messages and the Point argument order. I'll rename them xToken and yToken, matching those messages and the Point argument order. Similar vague names elsewhere are getting the same treatment.

I'm changing nothing else: not the exception text, the parameter-count check, the order of the checks, nor the internal constructor that takes dx and dy. A test should confirm that "21 5 Td" still gives Translation (21, 5). It should also check that a wrong count or a non-number operand still throws with the same x or y message.